When the server reports a failed reward (result 0), the reward handler crashes on a debug log that reads the first content entry before the result is checked. Inheritance parsing also breaks when the response lacks expected keys. Failed responses should take the normal error path instead of throwing.

Right now, after TRewardReturn.Parse, the handler logs m_RewardReturn.content[0] without any condition. This happens before the check that sets m_BO_Return to BO_RETURN.BO_ERROR when result is 0. The comment already admits the log reads content[0] even when result is 0. On a failed reward, content is probably empty, so the indexing throws and the error branch never runs. I could move the log below the result check. The smaller fix is to guard the log with result != 0 and leave the existing branch structure alone. I'll update the comment to match.

The inheritance handler has a similar gap. It decodes the response and deserializes it with MiniJSON. It only checks that _Dict is not null, then indexes "inherited_id" and "new_id" directly. A well-formed error object without those keys would throw KeyNotFoundException. I'll require both keys before reading them, so such responses fall through like a null dictionary does. A test should cover a reward response with result 0 and empty content ending in BO_ERROR, and an inheritance JSON missing either key not throwing.